The LinkedIn login/register page does not show the right title. Callers create the page and then set whether it is for login or for registration, but the title is fixed when the page is built. Opening the page for registration or login should show the matching title, so users know which flow they are in.

Right now the constructor sets lbl_PageTitle from LinkedinPageType. As the existing comment says, the property still holds its default while the constructor runs. A value that comes later through an object initializer fires OnPropertyChanged but never touches the label. So the title reflects only the default, whatever the caller asked for. I'll move the Register/Login branch into the LinkedinPageType setter, right after the early return for an unchanged value and the OnPropertyChanged call. The title then follows every real change of type, including the one callers make right after construction. I'll drop the constructor copy, since it only ever saw the default.

One edge case: the early return means assigning the default value itself won't trigger the update. If the default is Register or Login, the label keeps whatever the XAML gives it. That is worth checking. The setter also touches lbl_PageTitle, so it should only run after InitializeComponent has created the label. A test should build the page, set the type in an initializer for each value, and assert the title text matches.